The repository stores dates as seconds since 1970-01-01, but its own helper class offers no way to convert them to or from a DateTime. Repository code should be able to do that conversion from the repository helpers, and the results must agree with the rest of Meldanix.

Today this repository helper class holds item-resolution helpers: skip elements that resolve to no item, and return an empty result for a null list. It has nothing for dates, so repository code that reads or writes the epoch-second values has to reach into Meldanix.Public.Utility itself or do the arithmetic inline. Around this I am also adding other repository-local helpers: compiled property getters and setters, single-item AsEnumerable extensions, an XML end-element check, and an AttributeType alias. Callers in this namespace should find what they need here.

I am adding EpochToDateTime and DateTimeToEpoch as thin static wrappers that forward to Meldanix.Public.Utility, rather than reimplementing the conversion. Keeping one implementation means repository dates cannot drift from the rest of the product. That covers time-zone and DateTime.Kind handling, and rounding of fractional seconds, all of which stay whatever Public.Utility does. I still need to look at which call sites should switch to the new helpers. A test should pin the round trip from epoch to DateTime and back, plus the value 0. Both wrappers must return exactly what Public.Utility returns for the same input.